When a vessel's logbook setup is saved after more generators, cylinders, turbochargers or air coolers have been configured than already have stored setup entries, not all of the missing entries get created. With five generators and two stored entries, for example, the setup can end up with fewer than five. The same under-counting shows up in other setup screens, such as thrusters, purifiers, compressors and tanks. Every configured item needs exactly one setup entry after saving. Otherwise rows go missing from the logbook, and existing entries may no longer line up by position with the items they belong to.

Each "Add" branch in this view model has the same shape. When _generatorList.Count is greater than multipleEntity.Count, the code creates new EngineLogBookVesselSetupViewModel instances in a loop running from i = 0 while i stays below _generatorList.Count - multipleEntity.Count. Each new entry gets the setup id and is meant to be appended after the existing ones. The nested versions follow the same pattern per generator, for CylinderMappingCollection, TurboChargerMappingCollection and AirCoolersMappingCollection, compared against internalCylinderCollection.Count.

The problem is the loop bound. It is a subtraction that is evaluated again on every pass. If the body appends each new entry to the very collection whose Count is subtracted, which the surrounding comments about appending blank entries suggest, then the limit shrinks while i grows. The thruster code elsewhere documents exactly this: with 5 selected types and 2 stored entries, the limit is 3 at the first test, 2 after one add and 1 after two adds, so only two entries are added instead of three. I still need to confirm in each body here that the new entry really goes into multipleEntity or internalCylinderCollection. The pattern is the same, though, and so is the fix.

I want the loop to run from the current count of stored entries up to the count of configured items. I'll start the index at multipleEntity.Count (or internalCylinderCollection.Count) and stop at the target collection's Count. Both ends are then fixed in meaning: the end is the target size, and the start is where the list ends now. Even if the stored list grows inside the loop, the number of passes equals the original shortfall. Another option is to copy the difference into a local before the loop and keep counting from zero. That would fix the count, but it leaves i meaning "nth new entry" rather than "position in the generator list." The first Add block's comment says the existing entries stay at the front, lined up by index with the first generators. Starting at the existing count makes i equal the position of the generator or cylinder the new entry belongs to. If any body indexes _generatorList[i] or a mapping collection by i, it now points at the right item instead of the first ones. I should check whether any body does this, because a body that used i from zero would have tied new rows to the wrong items.

The nested loops use j and still read _generatorList[i] from the enclosing loop. Changing only j's start and end leaves that outer index alone. The guard conditions around each loop stay as they are, so the equal-count and fewer-configured cases never enter these loops. When nothing is stored yet, the new loop starts at zero and creates one entry per configured item.

The identical pattern appears in the freshwater generator, refrigeration compartment, water tank, purifier, compressor, RO and thruster setup code. I'll apply the same fix there and update the thruster comment so it describes the corrected behaviour rather than the shortfall. Other setup view models probably repeat the idiom, so I'll search the namespace for loops bounded by a Count minus a Count.

Tests should cover the same cases for each entity type. With more configured items than stored entries, for example 5 and 2, saving should leave exactly 5 entries, with the 2 originals first and unchanged and the 3 new ones carrying the expected setup id. With nothing stored, every item should get one entry. With equal counts, nothing should be added. For cylinders, turbochargers and air coolers, the count should come out right independently for each generator, including generators with different mapping sizes.